In the DICI report generation for invoice model 62, the record built for the new report is held in a local named `x`. That name says nothing about what the variable holds, which makes the insert-and-link logic harder to read. It should have a descriptive name, with behaviour unchanged.

Here is what the code does today. It builds a `Dados.NFModelo62_DICI` into a local called `x`. It passes that local by ref to `_dtDICI.Insert`. It then reads `x.DICIID` into `_diciID` and `x.GUID` into `_diciGuid`, but only when the insert succeeds. When the insert succeeds and `_dtNota` is set, the invoices are linked afterwards. A one-letter name for the object that carries the new id and GUID hides its role. I am renaming it `dici` so the ref argument and both reads say what they refer to. The sibling model 21/22 class has the same `x` local, and I am renaming it there too so the two stay alike. That includes its comment, which mentions `x` by name.

This is only a rename inside the method. The conditional reads and the `(Guid?)null` fallback do not change. The `_dtNota` check and the file name format do not change either. No new behaviour needs testing. It is enough to confirm that the code compiles and that an existing insert still fills `_diciID` and `_diciGuid`.